When queued offline scores are uploaded, any score saved while the upload request is still in flight is wiped along with the batch on success, so it is silently lost. Only the entries actually sent should be removed; later scores must stay queued for the next upload.

Right now the success callback of the upload in OfflineScoreManager calls ClearOfflineScores, which empties the whole offline store. The batch sent is scoreEntries, which is captured before the request starts. A score written to disk during the round trip is therefore deleted even though the server never got it. On error nothing is cleared, and that part is fine.

I want to reload the stored list with LoadOfflineScores when the upload succeeds and drop the first scoreEntries.Count items. That assumes new scores are appended to the end, which I should confirm in the save path. I clamp with Math.Min in case the file was cleared or shrank in the meantime, so RemoveRange cannot go out of range. If nothing remains I still call ClearOfflineScores; otherwise I write the rest back with SaveOfflineScores. The file also needs a System using for Math. A test should start an upload, save a score before the response arrives, and check that only the new score remains queued afterward.